When a plan uses six-digit period numbers, the parser reads the wrong pick. Given "202601-202610期 前二直选复式 202605等开" followed by "0123456,3456789", the pick comes out as the period number "202601" and not the comma-joined digit list. Bets then go out on nonsense. The pick should be the actual list of numbers, whatever the length of the period numbers.

In both plan-parsing methods, MyRegex1 is (\d{6,8},)*\d{6,8}. Because of the star, the leading comma-separated group is optional. So any lone run of 6 to 8 digits matches, and Match returns the first one in the text. With three- or four-digit periods that was harmless, because the first such run was the pick. With periods like 202601 the period number comes first, so it wins, and num is set to it.

The smallest fix is to change the star to a plus in both methods. That requires at least one comma-joined group, so a candidate needs two or more comma-separated 6-to-8-digit numbers, and a lone period number can no longer qualify. The tradeoff is that a pick made of a single 6-to-8-digit number would no longer be found. I accept that because these picks are position lists joined by commas. It is probably worth checking whether any play really sends a single such number.

Both methods carry the same regex, so both change. A test should feed a six-digit-period plan through a velbelia classifier such as velbeliaPlayZXFS and assert that PlanBettingNum is exactly "0123456,3456789".